Across the procedure editor's data layer, local variables have terse, unclear names. Examples are xS and yS in the step-number comparer, val and val2 in deserialization, and c1, res and bEndsWith elsewhere. These make the code hard to read and review. The names should say what each value holds, and behaviour should not change.

In the step-number comparer, xS and yS hold the parsed StepNumberParts of the two steps. The loop compares them element by element up to the shorter length. If every shared part is equal, the method falls back to comparing lengths, so [1,2] sorts before [1,2,1], and "1.2" and "1.02" compare equal. The null and empty StepNumber checks come first. None of that logic is at fault. The only problem is that "S" tells a reader nothing, so I'm renaming the two to xParts and yParts to match the property they come from. I'm not restructuring the method or pulling the loop out.

This is part of a wider naming cleanup, so the other data classes get the same treatment, and a few alias usings and temporaries get inlined along the way. The existing comparer tests should pass unchanged. They should cover the prefix ordering, the equal-parts case and the empty-string ordering.